Three acquisition problems need fixing. A Romexis bridge import or image open fails when the patient has no date of birth. It should go through, passing an empty birth date to Romexis. When the DEXIS Platinum collects an image left pending in DTX Studio, the sensor is not released afterwards, so the next acquisition can find it busy. When a DEXIS Platinum acquisition finishes with its images, the delivered image should come out upright, in portrait orientation. Each of these should be covered by the end-to-end agent tests so they do not come back.

The Romexis/Planmeca bridge builds its C strings from the patient parameters. For the birth date it dereferences `DateOfBirth.Value` on both the import path and the open-image path, so a null date throws before Romexis is ever called. The fix on the behavior side is to format the date only when it is present and otherwise send an empty, NUL-terminated string. The tests can't reach this case yet. The `Patient` helper always serializes `DateOfBirth = 327456000000L`, so there is no way to send a patient without one.

I'll add an optional `long? dateOfBirth` parameter to `Patient`, defaulting to the same 327456000000L. Every existing test keeps sending exactly what it sends now, and only the new test passes `dateOfBirth: null`. I could write a separate helper or an inline anonymous object, but either would duplicate the other fields and drift over time. The serializer should write an explicit null, which is the real-world shape. The new test acquires through `/SoftwareBridge` and expects the full `ImageStream`. It then waits for the simulated Romexis to log "born " with nothing before the line break, which pins the empty date string. It also opens image 1001 with a null date and expects "ImageOpened", because the open path had the same `.Value` dereference and must not be forgotten.

For the DEXIS Platinum, the existing pending-image test only checks the stream and waits for "1 pending image(s) of the DEXIS Platinum collected". I want it to also wait for "the DEXIS Platinum released", so that a run which collects the image but leaves the sensor held fails. I'll rename the test to say so. The exact release wording has to match what the simulated services print, which I still need to check. I'll also add a test that types "FINISH IOSENSOR" and waits for "ends with its images". That test acquires through `/IntraoralSensor` and checks that the first frame identifies as 480 wide by 640 tall, so a landscape or unrotated frame fails.

Related work goes along with this. The DIDAPI sensor path should call `DIDAPI_exit` when no sensor is configured and release the sensor in a try/finally around the wait loop. Image sanitizing should dispose the loaded image. A single Planmeca acquisition should stop polling once its image arrives. Those have their own tests in the other test classes. In this file, the work is limited to the helper parameter and the three scenarios above.